Collection synchronization goes wrong in three ways. After items are removed, the removed items keep reporting property changes, and items that are still present, or newly added, are not observed correctly. An item added at the end of a source collection with a filter applied can land at a position past the end of the shorter target. Move operations can leave the target out of order: a forward move by a small distance is skipped, and other moves end up at the wrong slot. The target should always mirror the filtered source, and each remaining item should report its changes exactly once.

The handlers for the first and second collections, which run when item property changes are observed, both build an "old elements" set and a "new elements" set. Both sets use the same expression: `args?.OldItems` when it is there, otherwise the whole collection. So after a removal, the removed items are unsubscribed and then subscribed again at once. Added items are never picked up from the arguments. The subscriptions end up following the removed items, not the items that remain.

I want these subscriptions to match the collection as it is now. To do that, I unsubscribe the removed items together with every current item, then subscribe every current item again. That way, each item still in the collection has exactly one listener and a removed item has none, whatever the action was. It would be neater to work from `OldItems` and `NewItems`, but Reset and the null-argument path give no item lists, so a full resubscribe is simpler and harder to get wrong. I still need to check that `UnsubscribeItemsPropertyChanged` does no harm for an item that has no listener in the weak listener collection. A brand-new item reaches it through the current-items half. I am adding a comment so no one reduces this back to the removed items only.

In the Add branch, `NewStartingIndex` is an index into the source. With a filter on the second collection, the target can be shorter than the source. An item added at the end of a source holding a hidden element would then be inserted past `target.Count`. An index beyond the count can only mean the end, so I treat it the same way as a negative index and append. An index equal to the count still goes through `InsertItems`, which should append at the end as it is.

The Move path has two faults. Its skip test treats any `newIndex` from `oldIndex` through `oldIndex + items.Count` as a no-op. That range includes one-step forward moves, which do change the order. Only `newIndex == oldIndex` is truly a no-op, so I narrow the test to that. For forward moves, the code inserts first and then removes. But while the items are still at their old slots, inserting at `newIndex` puts them `items.Count` places too early once they are removed. Inserting at `newIndex + items.Count` gives the right final position. For backward moves, the source can report a move from 3 to 1, and the target must end up matching. I pass a copy of `items` to `RemoveItems`, so the same list is still whole for the `InsertItems` call after it. I suspect the removal changes or reads the list it is given in a way that spoils the later insert. I should check `RemoveItems` to be sure of that.

Some edge cases come to mind. A multi-item move whose ranges overlap depends on the insert-then-remove arithmetic above. A filtered target can make source indices wrong for moves too, and this change does not fix that. The argument-less call still subscribes everything, because the removed-items half is then just empty.

The tests should pin down three things. First, `source.Move(3, 1)` on four strings leaves the target equal to the source. Second, with a filter that hides one element, adding an element at the end of the source appends it to the target. Third, after removing one of two observed items, changing the removed item raises no `Changed` event, and changing the kept item raises exactly one.